The DPI-scaling and layout code carries casts that do nothing, such as casting ints to float before multiplying by a float, or to float when assigning to a float width. They are noise. This cleanup should remove them without changing any computed size, alongside similar simplifications elsewhere.

In the DPI rescaling code, `_offset` and `_side_bar` are ints, and each gets multiplied by `(dpiNew / 96.0f)`, which is a float. C# already promotes the int operand to float in that multiplication, so the explicit `(float)` casts are redundant. The outer `(int)` truncation has to stay, because it turns the result back into an int and keeps the documented behaviour: 16 becomes 24 at 144 DPI and 20 at 120 DPI. The same holds for `tableLayoutPanelDetail.ColumnStyles[0].Width = (float)_y`. Width is a float, so assigning `_y` to it converts implicitly. I am fairly sure `_y` is an int, but I should check its declaration to confirm that the cast is a plain widening.

I am not folding the multiplications into a helper, because that is a bigger change than this tidy-up needs. Other files are getting similar cleanups that inline single-use locals. No behaviour should change, so a layout check at 96, 120 and 144 DPI giving identical sizes is enough.